On the facility schedule screen the one-page view does not line up. The day gauge, the provision sheet views (the one-line and the facility versions) and the provision count title and list sit directly on the form, at coordinates that don't match how the layout code places them, so the gauge, day columns and counts drift apart. The service-type button column on the left is shown even though the view should cover it and this screen never uses it. The view should read as one block: gauge over the day columns, sheet below, counts beside it. The "提供票1行表示" checkbox should sit clear of the view.

Right now the form adds pic曜日_日付ゲージ, Myビュー_提供票_1行表示1, Myビュー_施設系_提供票1, pic計画活動_提供回数 and lst週間活動_提供回数 straight to Me.Controls. Each has its own form coordinates. The gauge is at (80,40), baseビュー is at (80,80) with size 680×300, both provision sheet views are at (80,380) with size 680×120, and the count title and list start at x 764. So the sheet views sit below baseビュー instead of inside it. layout曜日_日付ゲージ and dispViewMain probably position these controls relative to baseビュー, and when they do, the results land in the wrong place on the form.

The fix is to make baseビュー the real container. I'll add the five controls to baseビュー.Controls and give them baseビュー-relative bounds. The gauge goes at (232,0), 651 wide and 34 tall. Both sheet views go at (0,34), 930 by 265. The count title sits at (883,0), 48 by 34, right of the gauge, and the count list sits under it at (883,34), 48 by 270. baseビュー itself moves to (32,80) and grows to 934 by 304, which is wide enough for the 930-wide sheet.

I could have kept everything on the form and just corrected the absolute coordinates. I'm not doing that, because it would break again whenever baseビュー moves or the layout code computes offsets from it. Parenting the controls makes the layout code's coordinate system and the real one the same. Whether the 232-pixel gauge offset matches the label column of the sheet views is something layout曜日_日付ゲージ should confirm, so that needs a look.

With baseビュー starting at x 32, it covers baseサービス種類, which spans x 8 to 68. Leaving that panel visible underneath would be confusing. Worse, hovering one of its buttons would show a drag copy, and this screen never makes one. So the panel starts with Visible = False. I keep it in the control tree because the controller still adds mサービス種類LabelList into it. Removing it would mean touching that code too, with no benefit.

Other things need to move along with this. The controller creates objChk提供票1行表示 at Left 8, Top 486. Once baseビュー reaches down to y 384, that position no longer makes sense, so the checkbox moves to Left 32, Top 390. That puts it just under the view and to the left of the limit buttons, which start at btn制限給付1 (764,384). base事業所別_単位数 still sits at (764,80), 230 wide, so it overlaps the widened baseビュー's range. Whether that panel is hidden or moved elsewhere while this view shows still needs checking. Any code that reads Left/Top of the moved controls as form coordinates, such as hit-testing, drag placement or printing, also needs a look, because those values are now relative to baseビュー.

For tests, I'd check that the five view controls have baseビュー as Parent with the bounds above. I'd also check that baseサービス種類 is hidden but still holds the service-type labels, that the checkbox's top is below baseビュー's bottom and its right edge is left of btn制限給付1, and that switching between the one-line and facility sheet views keeps them aligned under the gauge.